In the inventory list, the "cut from first line" and "cut from last line" commands must drop exactly the rows above or below the selected row, in the grid's current sort order. "Uncut" must then bring back every row in its original order, not just the right number of rows.

The two cut handlers in BUMain take the index of the selected row in dgInv. They walk the rows backwards so the indexes still to be visited do not shift, and call dgInv.Rows.RemoveAt on each row before or after that index. The grid is data-bound: each row's DataBoundItem is a DataRowView. So RemoveAt goes through the grid and binding layer and does not act on the underlying DataRow itself. I suspect that is why the restore step, which probably relies on the rows' deleted state, cannot reliably reproduce the original set and order. I still need to check how mnuUncutLines restores rows.

The fix is to cast each row's DataBoundItem to DataRowView and call Delete on it. That marks the DataRow as deleted in the source data, where a restore can undo it. The backwards loop stays, because deleting a row also drops it from the view and shifts the later indexes. Counting rows is not enough for a test. It should compare the InvNr sequence after the first cut, after the second cut, and after uncut, including the non-sequential sort order.